The scale and rotation tweener helpers cast the result of each tween's `Begin` call to the tween type it already appears to return. These casts are noise, can trigger redundant-cast warnings, and hide a real type mismatch behind a null. Cleaner code is wanted with the same tweening behavior.

In `ScaleTweener`, the methods `NewTween`, the show path that first calls `CancelInvoke(hideFunc)`, and `Reverse` all assign `tweener` from `TweenScale.Begin(...) as TweenScale`. `RotationTweener` does the same with `TweenRotation.Begin(...) as TweenRotation` in `NewTween`, `Tween` and its reverse path. `Begin` probably already returns the concrete tween type, which would make the `as` a no-op. If the types ever disagreed, the `as` would yield null. The next line's `tweener.delay` assignment would then throw far from the real cause. Without the cast, the compiler flags any mismatch instead.

I plan to drop the casts and leave everything else alone: delay, style, method and animation curve handling stay as they are, and so does the `-1f` delay default in the reverse methods. I still need to check that each `Begin` returns the exact type that `tweener` is assigned as. If any one returns a base class, that call site will stop compiling and needs its own look. The rotation tweener gets the same treatment so the two helpers stay alike. No runtime behavior should change. A clean build is the main check, plus a quick test that show, reverse and a custom `NewTween` still animate scale and rotation with the right delay.